Calling Canvas.Fade today does nothing. The new view never appears and no animation plays, so anything that navigates by fading leaves the old screen in place. Fade should cross-fade from the current view to the new one over the given duration, using the given easing function, and then leave the new view showing, just as the other view switch does. Separately, a finger release currently goes to whatever element is under the finger at that moment. It should go to the element that received the press, so a drag off a button still ends that button's press.

Fade's body is empty, so none of its arguments are used and View never changes. The other transition method in Canvas swaps its off-screen buffers and then, inline, makes the new view current: it checks View != newView and clears the old view's children before replacing it. I pull that tail into a private helper and call it from both places, so the two switches cannot drift apart. For the animation I reuse the FadeTransition type from the transitions namespace rather than hand-rolling a loop. I set OldView to the current View, plus NewView, Duration and EasingFunction, then run Start on a GraphicsContext wrapped around CreateGraphics(), disposing the Graphics in a using block. The view switch happens only after Start returns.

Building a context straight from a Graphics probably needs a new GraphicsContext overload. If so, the existing calls that pass a bare null with an element become ambiguous. The hit-test call in OnMouseDown therefore needs a (Graphics) cast, and so do the matching calls in the element collection's HitTest and in the container primitive.

In OnMouseUp, hit-testing again at the release point sends the release to the wrong element whenever the finger has moved. The press already stores _selectedElement, even when it is null, so the release should use that stored element and then clear it. Tests should check three things. A press on an element followed by a release off it still delivers the release to that element. A press on empty space delivers nothing. After Fade returns, View is the new view, and the canvas paints that view's elements.